Two problems with user encryption. First, encrypting a single user also hides other users whose login merely ends with the same text. Encrypting "example\bob" should not touch "subexample\bob". The login should match only as given, or as the account part of its claims form (for example "i:0#.w|example\bob"). Second, when the whole farm is encrypted, monthly traffic rows that share a month, site and web but belong to different users end up with the wrong names. Each row must keep its own user's encrypted values. Both problems corrupt report data.

Single-user encryption currently selects rows with `spu.Login like '%' + @login`, and the same test appears in the profile-versions query and in the subquery that finds the AD user versions. This is a suffix match, so a short or partial login catches every login that ends with it. "example\bob" therefore also matches "i:0#.w|subexample\bob". What the caller means is one login, either bare or in its claims form after the "|". The obvious fix is exact equality, but that would miss the claims form. I will instead test `Login = @login or Login like '%|' + @login`. The "|" anchors the account part, so a longer domain no longer slips through. I apply this wherever the single-user path filters by login: both queries here and the ADUsersVersions subquery. The report tables that also filter by login probably use the same pattern and still need a look. I will also update the comment that describes the match.

The farm-wide update of ReportMonthlyTrafficSources writes back by `[Month]`, `[SiteGuid]` and `[WebGuid]`, since that table has no Id. Several users can have rows for the same month, site and web, so each write hits all of them, and whichever row is processed last wins. Adding `[SPUserVersionId]` to the WHERE clause and to the key column list keeps each row distinct. I will rewrite the comment to explain why that column is part of the key.

For the tests, the farm-wide test gets a second traffic row for Carol in the same month, site and web as Bob's row, with a different SPUserVersionId. Its rows then only stay correct if the update respects the user. The single-user test gets a new SPUsers entry, "i:0#.w|subexample\bob". I also point a ReportSearches row's SPAccountName at that login, so a suffix match would wrongly hide it.

The expected-row predicate in the test mirrors the new rule: equals the login, or ends with "|" plus the login, both case-insensitive. `Assert.Single(users)` then shows that only the real Bob is picked. The test name changes to say it hides only the rows of that login. The existing length check, where 66 characters throws and 65 hides nothing, stays as it is.